The movement-class volume fields on the trip-matrix OD records are being narrowed to single precision. Wherever a rounded, rescaled volume is added onto them, the code no longer compiles. The code needs to build again, and rescaling and per-contribution rounding must keep giving the same totals.

When round-off is on, this loop rescales each zone OD volume from the selected set's UnitTimeForVolumes to the calculated set's unit, rounds each contribution, and adds it onto calculatedMovementODMC.Volume and RouteVolume. Math.Round returns a double. Now that those fields are float, a compound += with a double on the right is no longer accepted. The unrounded branch below still adds the expression directly, and it probably stays valid because its operands no longer widen to double. That depends on the type of UnitTimeForVolumes, which I still need to check. The same break appears in the other assign windows, in the property setters that push a double onto zoneMC, and in the 0d initializer.

I'll add an explicit float cast around each Math.Round result. This keeps the existing rounding and the order of operations, and it matches the fix at the other sites. Switching to MathF.Round would also work, but mixing approaches across the windows gains nothing. One thing to watch is that float keeps integers exact only up to about 16.7 million, so very large summed volumes could drift. A test should check that 120 per 60 min moved to a 15 min unit gives 30. It should also check that the total is the sum of the separately rounded contributions, not the rounded sum.